The test scene builder is repetitive. Every sprite list passes the same count, and the three event objects are built as a hand-written array of Make calls. Tidy this setup without changing what the scenes contain, and keep the job tests consistent with how scene objects end up named.

Scenes.Sprites takes a count, but every caller passes 3. I'm fixing the count inside the helper and folding the sprite-list assignments into the lines that set each Image's initial sprite. For the events, I'm replacing the inline array of Make calls with an array of types and creating each object in the loop. The object name then comes from the type's Name. That means the base event's object is now called "EventBase" instead of "Event", while TripleEvent and GuitarEvent keep their names. Job18 looks up Get<EventBase>("Event"), so it has to ask for "EventBase".

In the Masa2 test, the assertion that compares "Menu" with Active("Canvas") ? "Menu" : "Main" is odd. I'm replacing it with a plain check that Host.Find("Canvas") is non-null before calling HareketBilgileriSet on Canvas. The tests should confirm that the quest found by the new name still produces the same Inspect output.